In the SCL terminal send handler, the drive's reply is stored in a local variable named `strCommand`. That name suggests the command being sent, not the reply coming back, so the code is easy to misread. The name should say what the value actually holds, with no change in behavior.

Right now the handler calls `ExecuteSCLCommandWithResponse(cmd)` on the UI thread and waits for the drive to reply. It puts the result in `strCommand`, clears `uc_SCLTerminal.Command`, and then appends that value to the history. The value is the drive's response, but the name reads like the outgoing command, which is already `cmd`. Anyone reading the history line could think the command is being echoed back. I'll rename the local to `response`. The other parts of this cleanup do the same thing: `caption` becomes `message` and `revision` becomes `errorMessage`. Each name should describe what the variable really holds.

This is a rename of a local variable only, so nothing outside this method has to change. The call, the clearing of the command box, and the suffix appended to the history line all stay as they are. There is no behavior to pin down in a new test. Any existing terminal test should still see the drive's reply appended to the history, exactly as before.